The web studio's message dispatcher still routes actions to an older set of handler methods. These include the discord, telegram and naver action handlers, the planner generate and lookup handlers, the Toss popular, category, ranking and issue handlers, and link lookup. The form's code is being consolidated so that each of these jobs has a single implementation, and the older copies are going away. Every action sent from the web page must keep working with the same busy and settings gating. Issuing a Toss link should also carry the item's name along with its id.

Today the web message handler picks a branch by action name. Discord, telegram and naver actions each have a pause/close pair that always goes through. Every other action in those families returns early while webCommand is set or work is non-null. For discord and telegram, either settings-open flag also blocks them. Naver checks only webCommand and work. Once past the gate, the handler sets webCommand, awaits the family handler and clears the flag in a finally block. After that comes a general switch that dispatches planner, Toss, lookup and other actions to individual methods.

The problem is that several of those target methods belong to the set being retired. HandleTelegram, OpenTossRanking, Lookup, OpenFallcentBrowser, OpenHotdealBrowser and StartWebStudio are all being deleted from their files. Along with them go the image save helper and the namespace alias pointing at the old logic type. Once those copies are gone, the dispatcher would call methods that no longer exist. The surviving implementations have different names: HandleDiscordAction, HandleTelegramAction, HandleNaverMessage, GeneratePlan, LoadTossPlanner, FetchTossPopular, FetchTossCategories, FetchCategoryPopular, OpenTossRankingBrowser, RegisterTossItem and LookupProduct. I still need to confirm that each of them exists in the project with a matching signature.

I could keep thin wrappers under the old names that forward to the new ones. That would leave the dispatcher untouched, but it also keeps two names for every job, which is the duplication this cleanup is meant to remove. Pointing the dispatcher directly at the consolidated methods is simpler and makes the routing table the single place that names each handler. The Fallcent and hotdeal cases still call OpenFallcentBrowser and OpenHotdealBrowser through BeginInvoke, even though those methods are being removed from one file. I need to check that a definition under those names survives elsewhere. If it doesn't, those two cases need retargeting as well.

The gating must not move. The pause and close pairs for all three families should still bypass the webCommand and work checks. Naver should still ignore the settings-open flags, as its comment says. The finally block must still clear webCommand when a handler throws. Only the method names inside those branches change, so the control flow stays identical. One case changes shape: tossIssue now reads both itemId and name from the message. So the page has to send a name field, or WebText has to tolerate a missing key. I should check how WebText handles an absent field before relying on it. tossCopy and tossImport keep calling UseTossItem with the id and a boolean, and plannerCopy, plannerSave and plannerOpen keep their current calls.

The other pieces that go along with this are the alias switch to ThreadsWriter.Logic and the removal of the duplicated methods from the partial files. Together these mean the build only compiles if every name the dispatcher references resolves exactly once. The unchanged Logic.Link call in coupangBrowserCopy should keep working through the new alias, but that depends on the new type exposing Link, which I'll verify.

A test should send each routed action through the web message handler and assert that the expected handler runs. It should cover a non-pause action being dropped while webCommand or work is set. It should check that a discord action is dropped while the telegram settings are open, and the reverse. It should confirm that naver actions ignore those flags, and that webCommand is false again after a handler throws. For tossIssue, it should check that both the item id and the name reach the registration method.